When the game is started through the headless launcher, the loading scene builds only GameData, the camera and the loading bar. The remote settings are never fetched at startup, so that part of boot goes untested. The loading scene should hold the settings and remote-settings pieces as the real scene does. The server should be configurable through SETTINGS_SERVER, defaulting to a local one on port 8080.

Today BuildLoadingScene in Program creates a GameData object, then the main camera, canvas and loading bar, and Main runs scene 0 frame by frame until LoadingScript lets scene 1 in. Nothing asks a remote server for settings. To match the engine's real scene 0, I add a GameDataUniversalPlugin object with an empty SBR and its three server URLs. I also add an object tagged "SBR" that carries DoRatting. That tag probably matters because DoRatting, or whatever uses it, probably finds the object by tag, so the tag has to be set when the object is created. This still needs a look.

The base address comes from the SETTINGS_SERVER environment variable, falling back to port 8080 on the loopback address. From it the three URLs are built by appending sbr1.plist, sbr2.plist and sbr3.plist. Because these are plain concatenation, the variable must end in a slash. With no server running, I expect DoRatting to fail quietly and loading to continue, but I should confirm it. The separate RemoteSettingsTests build their own scene against a local listener. They should cover fallback from a server that is down to servers 2 and 3, and fetching the chosen SBR plist.